When a report workbook is filled by both the general-information step and the details step, the details sheet reuses the first worksheet and overwrites its title and rows. Both sets of content should survive, each on its own sheet.

Today the method that builds the details sheet adds a new worksheet only when the workbook has none. Otherwise it takes sheet 0, which is the same sheet BuildCommonWorksheet fills. The existing comment already admits that running both methods on one workbook makes the second overwrite the first one's title and rows. So the cause is that "reuse sheet 0" has no check on what sheet 0 already holds.

I keep the reuse path, since callers may hand in a workbook with a blank default sheet that should be filled rather than left empty. I also add a new sheet when sheet 0 is named "General Information". That relies on BuildCommonWorksheet probably using exactly that name, which I still need to confirm, along with case sensitivity. A test should run both builders on one workbook and check that the general sheet's content is intact and the details land on a second sheet. It should also check that a single blank default sheet is still reused.